The core library and its public types now go by the Alfa name instead of Torlafen, and the SQL Server writer in BelteNix still references the old namespace and types. It no longer matches the rest of the platform, so its name, base class, constructor and exception need the new names too.

The SQL Server writer imports TorlafenCore and is declared as TorlafenDbMsSqlWriter, deriving from TorlafenDbWriter. Its constructor takes a TorlafenDatabase, and its error path throws TorlafenMsSqlDatabaseException. Sibling drivers, such as the Hadoop writer, the OLE DB database and the MsSql reader, are moving to AlfaCore with AlfaDbWriter, AlfaDatabase and related types. This class has to follow, or it will fail to compile against the renamed base types. The rename is purely mechanical. Bulk-copy buffering, the logging call and the rethrow of the initialization error stay exactly as they are.

I am renaming the class itself as well, not only fixing its references, so the drivers keep a consistent naming pattern. That means whatever constructs TorlafenDbMsSqlWriter, probably the SQL Server database's CreateWriter override, must switch to AlfaDbMsSqlWriter. I also still need to confirm that AlfaMsSqlDatabaseException exists under that name. A build of the whole solution is the main check. A simple test could confirm that CreateWriter returns an AlfaDbMsSqlWriter and that the uninitialized-record case still rethrows the original error.